Deserializing software distribution task data breaks when a command line table or a return code table is empty, for example when written as a self-closing cmdLines or codes element. The reader either throws or ends up on the wrong node. Even with entries present, the readers leave the end tag of their enclosing element unread, so whatever the serializer reads next is out of step. This matters most for push objects, which carry command lines followed by return codes. Empty and non-empty tables should both load, and any content that follows them should deserialize correctly.

Both custom ReadXml implementations work the same way. They step past the element the serializer is positioned on, call ReadStartElement on cmdLines or codes, loop over item elements until an EndElement, and then call ReadEndElement once. If the inner element is self-closing, ReadStartElement moves straight past it, so there is no inner end tag. The loop then runs on whatever node comes next: whitespace makes ReadStartElement("item") throw, and an enclosing end tag skips the loop. The single ReadEndElement then consumes a tag that belongs to someone else. Even with a normal element, the wrapper's end tag is never consumed, although an IXmlSerializable reader is expected to consume it. That leaves the caller misaligned.

My plan is to call MoveToContent before ReadStartElement and record IsEmptyElement. That flag gates both the loop and the inner ReadEndElement. Checking NodeType after ReadStartElement is not enough, because the reader is already past the element by then. The wrapper is harder. In ReturnCodes, the codes element is the only content, so I always call ReadEndElement afterwards. The command line reader is also used where cmdLines is followed by return codes inside a push object. There I call MoveToContent and consume the end tag only if the next node is an EndElement. Otherwise I leave the reader on the following content. The push object code that runs XmlSerializer on ReturnCodes then has to consume its own end tag after Deserialize. Without that step, the enclosing end tag is still left unread. I still need to check every other caller of these readers to make sure none of them already consumes the wrapper end and would now read one tag too many.

Tests should round-trip an empty and a populated table for both types, both self-closing and with entries. They should also round-trip a push object that has command lines and return codes, then a sibling element after it, and confirm that each one reads back fully. One more test should check that adding a duplicate version still makes the merge throw.